The disposal validation code still lives under the old BralaTro namespaces and imports BralaTro.Components and BralaTro.MyWork types. The rest of MyWork is moving to MyData, so this file needs to follow. Otherwise it won't resolve against the renamed assemblies and the codebase stays split across two naming schemes.

This file declares its namespace as BralaTro.MyWork.Validation. It pulls in BralaTro.Components.Services, BralaTro.Components.Validation.Dispose, BralaTro.MyWork.Entity.XPO and BralaTro.Components.AssetDisposal.Data. The companion files in MyWork are switching their namespaces and usings from BralaTro to MyData, and once they do, these references stop resolving. I'll rename the namespace to MyData.MyWork.Validation and repoint the three remaining imports at their MyData equivalents. I'll drop the AssetDisposal.Data import rather than rename it, since the companion files also prune usings as they go. I still need to check that nothing in the validator uses a type from that namespace.

The Cysalix, DevExpress, Enterprise Library and MyData.Util imports stay as they are. Callers that refer to this validator by its fully qualified BralaTro name, such as configuration or attribute registrations, probably need updating too. The main check is that the project builds, and that a disposal or delete attempt on an asset with open requests is still blocked exactly as before.